Deleting a purchase sheet (the pi_master / pi_detail pair) currently leaves an approved sheet's master row in place but still wipes out all of its detail lines. That leaves approved sheets with no items, which corrupts records that are supposed to be final. When a delete targets an approved sheet, its detail rows should survive along with the master, in both places where this delete is done. Unapproved sheets should keep being deleted completely, master and details.

In both delete paths, the pi_master delete already filters with approve_flag<>'1', so approved masters are never removed. The pi_detail delete that follows matches on softid and sheet_no only. For an approved sheet, that means the master stays but every line under it is erased. The comments call this out as the current behaviour: details are deleted with no approval check. I'd rather have the detail delete look at the master's approval state itself, inside the same statement, with a not-exists subquery on pi_master for that softid/sheet_no with approve_flag='1'. That keeps it to a single command in the existing transaction list, and it reuses the same @softid and @sheet_no parameters.

Order matters. In the second path the master delete runs before the detail delete. By the time the detail statement runs, an unapproved master is already gone, so the not-exists check is true and its details go too. An approved master is still there, so its details stay. If no master row exists at all, orphan details are still cleaned up. The first path's earlier command should get a look to confirm it doesn't remove an approved master first. Both comments need updating to say the details are now kept.

A test should cover three cases:
- deleting an approved sheet leaves the master and all of its detail rows;
- deleting an unapproved sheet removes both;
- a detail row whose master is missing is still removed.